The default security manager client made for the context menu does not match what the desktop's own containers do. When it is not running elevated, its container holds the security types but nothing that ties the client's application context to the desktop licence's Enhanced Security feature. The client then either fails to resolve what the context needs or ignores the licence. The non-elevated client should honour that feature the same way the desktop does. The elevated client, whose features are all on, should behave exactly as it does now.

Today CreateDefaultSecurityManagerClient picks an ElevatedContainer when secure and a plain Container otherwise. It registers an ApplicationConfiguration, calls RegisterSecurityTypes, and builds the SecurityManagerClient on that container, loading the manager at once when checkSecuritySystemStatus is set. On the plain container nothing supplies an IsFeatureEnabledDelegate, and none of the licensing services it would rely on are registered. So the context probably cannot answer whether Enhanced Security is licensed, unlike the containers the desktop builds.

I'll register, only in the non-secure branch, what the desktop uses to answer that question: the FeatureCollection, the client licensing configuration and management, the Saam provider, and the desktop licence operator as ILicenseFeatures, all as singletons. Then I'll register an IsFeatureEnabledDelegate that asks ILicenseFeatures for Features.EnhancedSecurity. The delegate resolves the operator when it is called, not when it is registered, so building the client stays cheap. The singletons keep repeated calls from building new licensing objects. The secure branch is left alone because the elevated container already has every feature on, and adding the licence there would change that. The doc comment needs updating to say the base container now carries the licence's check.

The SecurityTool program now builds its container by passing a NormeRexDesktopContainer through RegisterSecurityTypes, which probably means RegisterSecurityTypes needs to hand back the container it is given. I should confirm that signature. A test should check two things. First, a client made with secure false resolves an IsFeatureEnabledDelegate whose answer follows the EnhancedSecurity feature. Second, the secure client is built as before.